Two parser test classes each keep their own private helper for running a parser's static GetData on a browser context. The copies differ, and the one in ParserTests2 only starts DataType at the opposite of the expected value and never checks RentType. The tests should share one helper that rejects any type a parser leaves unset.

Right now one test class has a private Parse that starts DataType and RentData.RentType at (-1). Since those values are out of range, a parser that forgets to set either one fails. ParserTests2 has its own Parse that takes a HouseDataType start argument. Each caller passes the type opposite to the one it expects, which catches a missing DataType, but RentType keeps whatever HouseData gives it by default. Both helpers already build their context through Pages.Browser, so the shared helper should live in Pages beside it as a public static Parse with the stricter (-1) start. That needs a using for HouseClient so HouseDataType and RentType resolve there.

Next I delete both private copies and point every caller at Pages.Parse. The ParserTests2 calls drop their trailing HouseDataType.Rent argument, and the "starts opposite" sentence in that class comment goes too. The existing assertions still check the expected DataType, so they pin the behaviour. The Sell cases may need a look in case some parser never sets RentType.